The quad and text drawing code is hard to read and review. Sine and cosine of the rotation are held in one-letter locals whose letters change from method to method, and in some methods they sit beside an alpha parameter `a` or a string `s`. The measured text width is called `b`, and character codes carry a redundant cast. Anyone checking the corner formulas has to decode the letters first. Please make these names say what they hold, the same way everywhere, with no change to any vertex, UV, colour or text layout result.

Each quad drawing method computes the sine and cosine of `rotation` once. It then builds four corners from them, offsetting `position.x` and the negated `position.y` by combinations of those values times `scale.x` and `scale.y`, or times `w` and `h`. Most methods call the sine `a` and the cosine `b`. The methods that take an alpha argument `a` use `s` and `k` instead, because `a` is already taken there. The text methods use `b` for something different: the measured string width, `position.x - start_x`, when they shrink text that exceeds `width_limit`. The same letter means two different things in one file, and a reader cannot tell from `b*scale.x` whether it is a cosine or a width.

The fix is to rename the locals. I'll call the sine `rot_sin`, the cosine `rot_cos`, and the width `text_width`, and use those names in every method, including the ones that currently use `s` and `k`. A single naming scheme is better than keeping per-method letters. It removes any possible clash with the alpha parameter `a` and the string parameter `s`, and corner formulas that are meant to be identical will now look identical. I'm not pulling the corner math into a shared helper. Two variants drop the `scale.y` term on vertices 1 and 2 so the anchor sits at an edge midpoint, and one of them first adds `Mathf.PI` to `rotation`. A helper would need flags or a second version, and that is a larger change than this work calls for.

In the text loops, `char_ascii = (int)s[letter]` has a cast that does nothing. The assignment already compiles with the explicit cast, so `char_ascii` has to be `int` or wider, and C# converts `char` to `int` implicitly. Dropping the cast leaves the value unchanged. The precondition comment about valid font-table indices still applies exactly as before.

The risk is a transcription slip. Swapping sine and cosine, or flipping a sign on one corner, would still compile and would only show up as a skewed sprite. I'll go through each method term by term. For the standard quads, x is `position.x ∓ rot_cos*scale.x ∓ rot_sin*scale.y` and y is `-position.y ∓ rot_cos*scale.y ± rot_sin*scale.x`, with the sign pattern unchanged. The edge-anchored variants keep their missing terms. The `depth + z_offset` variant and the `c.a = a` assignments must stay as they are. In the width-limit branch, `new_scale = width_limit / text_width` must still be combined through `Mathf.Max` with `y_scale` before `PreviousQuadsScale` runs.

Related drawing code in other files probably uses the same kind of numbered or single-letter locals for the same sine/cosine pattern. It is worth checking so the names match across the project, but nothing in this file depends on it.

Since behaviour should not move at all, a test should capture concrete outputs and compare them. For a quad at rotation π/2, the existing comment says vertex 0 lands at (position.x − scale.y, −position.y + scale.x). That check catches a sine/cosine swap directly. A zero-rotation quad pins the signs of every corner. For text, a string with glyph advances 5 and 3 at scale 1 should still end its right-aligned layout at `position.x` and its centred layout 8 to the right of the anchor. A string wider than `width_limit` should still be rescaled to exactly `width_limit`, and its vertical scale should never drop below `y_scale`.